Saving the sequence project for a log fails or goes to the wrong place when the log's path has no dot, or has a dot only in a folder name. The project folder should always be the log path minus its file name's extension.

StoreFDLFile builds the project folder by taking everything before the last '.' in xmlLogFile. When there is no dot at all, LastIndexOf returns -1 and Substring throws. When the only dot sits in a folder name, as in a log inside "C:\my.logs", the cut lands in that folder, and CreateDirectory makes a sibling directory with the wrong name. Both failures come from treating the whole path as a string instead of looking at the file name.

I will use Path.ChangeExtension with a null extension. It strips only the file name's extension and leaves a path without one as it is. That is simpler than splitting the path myself with GetDirectoryName and GetFileNameWithoutExtension and then recombining it. Elsewhere this file writes System.IO.Path in full, so I still need to check that System.IO is imported before using bare Path. A test should cover "C:\logs\run1.xml" giving "C:\logs\run1", a dotted folder with a dotless log name, and a path with no dot at all, which must no longer throw.